The remote-page test that checks the game log builds its own temporary log folder. It also saves and restores the record-actions, folder, game-name and scoring-player options by hand, and reads the log file straight from disk. That duplicates the setup the game-log tests already use and is easy to get subtly wrong. The remote tests should start, read and stop the log the same way the other log tests do. The test that refuses bad requests should also keep to what it is really about: wrong credentials, super goals while off, and held messages.

Right now `RemotePageChangesScoresQuarterEntriesAndClocksAsTheControlWindowDoes` builds a folder under the temp path with a GUID name. It reads the current values of RecordActions, RecordActionsFolder, GameName and PromptForScoringPlayerHome into `before`, then writes "1", the folder, "Remote" and "1" through a local `SetLogOptions` closure. Later it checks for "HOME GOAL SCORE" with `File.ReadAllText` on Remote.txt. In the finally block it restores the options before resetting the clocks and calling `NewGame`, and only then deletes the folder. All of this repeats work the game-log tests already do through their static helpers, `StartLog`, `LogLines`, `SetOptions` and `StopLog`. The scoring-player tests next door already read the log with `LogLines(log)`.

I'll import `GameLogTests` statically and use those helpers. `StartLog("Remote")` takes over the log setup. The only option this test sets itself is then PromptForScoringPlayerHome, through `SetOptions`, which returns the old value for the finally block. The assertion becomes "some line of `LogLines(log)` contains HOME GOAL SCORE", which probably reads the same file the helper opened, so the test no longer needs to know the file name. This is better than moving the closure into a shared base or keeping the hand-written folder code. The log helpers already own the log's folder and name, and a second copy of that logic would drift.

The order in the finally block matters. The server has to stop and the clocks have to stop before `NewGame`. Only after that should the prompt option be put back and the log stopped, so the reset itself lands in the log while it is still open, and nothing writes to a log that has already been torn down. I should check that `StopLog` restores whatever `StartLog` changed and cleans up its folder, because this test will no longer delete anything itself. I also want `StartLog` to run after the first `NewGame`, as the log tests do, so the log starts from a fresh game.

In the refusal test I'm dropping several checks: the unauthenticated 401, the wrong-user 401, the authenticated 200 on the page, and the 404 for an unknown remote name. I'm renaming it `RemoteRefusesWrongCredentialsSuperGoalsWhileOffAndActionsWhileMessagesAreHeld` to match what is left. Before I do, I need to confirm those cases are pinned by another remote test, probably the one that starts the server with credentials. Otherwise this loses coverage.

The tests should still show three things. A goal scored from the remote page is logged as if from the control window. No `frmScoringPlayer` opens even with the prompt option on. A wrong password gets 401, and super goals get 404 while Use Super Goals is off. After the run, the log options and PromptForScoringPlayerHome must be back where they were, so other tests in the fixture are not affected.